When a database holds WAPRO MAG's dbo.ARTYKUL table and also Subiekt GT's dbo.tw__Towar, GetProgram reports it as Subiekt GT (1) instead of WAPRO MAG (3). Code that relies on this answer then treats a WAPRO MAG database as the wrong ERP. WAPRO MAG should win whenever dbo.ARTYKUL is present. The existing results for Subiekt GT only, nexo only, and none of them should stay the same.

GetProgram runs one CASE query that tests the tables in a fixed order: dbo.tw__Towar, then ModelDanychContainer.Asortymenty, then dbo.ARTYKUL. The first table found decides the result, so dbo.ARTYKUL is only reached when neither of the other two exists. A WAPRO MAG database that also carries a tw__Towar table therefore comes back as 1, and one that also carries Asortymenty comes back as 2. The cause is the order of the checks, not the checks themselves, so I am moving the dbo.ARTYKUL test to the front and leaving the other two in their current order. The result is 3 whenever ARTYKUL exists. Otherwise it is 1 for tw__Towar, then 2 for Asortymenty, else 0. A nexo database that also holds tw__Towar still resolves to 1, which I am not changing. While I am in the method, I am creating the command inside the using block after conn.Open. The CASE still yields an int, so the (int) cast on ExecuteScalar holds.

The summary currently says the method follows the order used by calbetro.Connection.Queries. That claim stops being true, so I am rewriting it to describe the table-to-code mapping on its own. That other code still needs a look, because it probably tests the tables in the old order and could now disagree with GetProgram. Tests should cover these cases:
- a database with both ARTYKUL and tw__Towar returns 3;
- a database with all three tables returns 3;
- each table alone returns its own code;
- an empty database returns 0.